The preview-building command for cubes is hard to read. Two separate loops each name their object `gameObject`, one for the preview being destroyed and one for the preview being built, so it is easy to mix up which is which. The child-layer loop also copies the component array into a pointless second variable and indexes it by hand. I want this code to read clearly, with names that say what each object is. Behaviour must stay exactly the same: which children get the preview layer, the property block, deactivation, and clearing of old previews.

Right now the first loop in BuildCubePreviewsCommand fetches each of the 8 slots with GetPreview, destroys the object if it isn't null, and then calls SetPreview(i, null). The second loop builds a cube through CubeBuilder.BuildCube(cubeId, false) and stores it with SetPreview. It then sets the object's layer, walks every child Transform, and moves each child to the preview layer unless that child is already on SoundEvents.ExcludedLayer. Finally it applies the MaterialPropertyBlock to all Renderers and deactivates the object. Both loops use the name `gameObject` for different things. The Transform loop assigns GetComponentsInChildren to `componentsInChildren`, then aliases it to `array`, then indexes by `k`.

This is a readability problem, not a bug. I'll rename the object in the first loop to `oldPreview` and the one in the second to `preview`. I'll turn the child walk into a foreach over GetComponentsInChildren<Transform>() and do the same in ApplyPropertyBlock for Renderers. A foreach over an array in C# works the same as the indexed loop: it visits the same elements in the same order. I'm leaving the order of steps alone. SetPreview happens before the layer change and the property block, and SetActive(false) comes last, because anything reading the preview set may expect exactly that. The comment about the excluded layer stays where it is and still matches the condition. It's worth remembering that GetComponentsInChildren includes the root's own Transform, so the root goes through the same check right after its layer is set directly. That was true before too.

Nothing else needs to change because of this, since every name involved is local. A regression test would build previews for a cube whose children include one on the excluded layer. It would check that the excluded child keeps its layer, every other child gets the preview layer, every renderer has the block, every preview is inactive, and rebuilding destroys and nulls the earlier previews.